The data-store helpers in GDEDataExtensions can only be called in the long static form, such as GDEDataExtensions.TryGetCustom<T>(key). New garage and first-purchase code wants to call them directly on the value instead, for example reading a linked unlock item with key.TryGetCustom<GDEUnLockItemData>(), or asking a list or record for its index or emptiness. The class is also declared as a MonoBehaviour even though it holds only static helpers and is never meant to be a component. These lookups should read naturally at the call site while existing calls keep working.

Today GDEDataExtensions derives from MonoBehaviour, and every helper is a plain static method. TryGetCustom<T>(string), GetElementIndex<T>(List<T>, T), IsNullOrEmpty<T>(T) and ExistKey(string) all take their subject as an ordinary first parameter. C# allows extension methods only in a static, non-generic, top-level class, so the base class has to go and the class has to become static. Adding `this` to those first parameters then lets callers write the short form. The full static form still compiles, so a call like GDEDataExtensions.GetElementIndex(cars, ...) keeps working unchanged.

Dropping MonoBehaviour means the class can no longer be added as a component. Anything that attaches it to a GameObject, or refers to it as a component type in a scene or prefab, would break, so that still needs a search across the project. The helpers already reach the store through GetDataDictionary and do not depend on any instance. Making the string overloads extensions puts TryGetCustom and ExistKey on every string in code that can see this global-namespace class. I accept that in return for the shorter call sites.

IsNullOrEmpty is the edge case to watch. Calling an extension on a null record does not throw, and the body already returns true for null or for an empty Key. Tests should pin down that extension calls and static calls give the same results: IsNullOrEmpty returns true for a null record and for a record with an empty key, ExistKey gives the same answer both ways, and TryGetCustom<T> returns null for a key that does not exist.